When a player's worn equipment or fashion changes, the character model in the scene does not change with it. The logic layer knows which items fill each equipment slot and which fashion pieces are dressed or hidden, but the player's view never shows any of that. The player's view should be able to rebuild its attached models from the current logic state. Each equipment slot and each fashion part should show the item's model. Empty slots, and fashion parts the player has hidden, should show nothing.

The player view class, UserView in the MitaTec namespace, derives from CharacterView. It has nothing that reads equipment or fashion data, so the actor GameObject never reflects gear. I'll turn the class into a partial class. That lets the new display code sit next to the existing client handlers in this file and stay out of the core view file. The data is on the logic side. WorldSystem.Instance.GetCharacter(GetGfxID()) cast to UserInfo gives the character, and its EquipmentStateInfo gives GetEquipmentData for each slot up to c_EquipmentCapacity. It also gives DressedFashionInfo and GetDressFashionShowHide for each fashion index.

The simplest approach is a full rebuild rather than tracking diffs. Each slot owns one named child under the actor, "Equipment" + i or "Fashion" + i. On refresh I find that child, destroy it, and if the item config has a non-empty m_Model, spawn a new one through ResourceSystem.NewObject and parent it to the actor. One named child per slot makes the operation repeatable and avoids stale leftovers when an item is taken off. It also removes the need for a separate map of spawned objects.

There are some edge cases. The cast to UserInfo can fail, in which case I return early. Actor can be null before the model loads. An item can be null or have no model. A hidden fashion part is treated like an empty one. I assume three fashion parts, so the loop casts 0 to 2 onto EnumFashionIndex. That should be checked against the enum. Something still has to call these refresh methods when gear changes. The handlers for that still need a look. A test should check that the model appears on equip and is removed on unequip. It should also check that hiding a fashion part removes its model, and that refreshing twice leaves exactly one child per slot.